The MapLogic coroutine classes that run map start-up and close the skill-card panel carry opaque names (dnc/dnd and dng/dnh). Nothing in the names tells a reader what each one does, so following Start() or SkillToMap() means opening the class and reading the state machine. The doc comments even describe one class by another unreadable name ("the reverse of dne"). I want these generator and enumerator classes named for what they do, in line with the other descriptive generator names in MapLogic. Every reference and comment that points at them should be updated to match, and no behaviour should change.

Today MapLogic.Start() clears the debug text and then yields on StartCoroutine(new dnc(this).GetEnumerator()). The dnc generator hands back a nested dnd enumerator. That enumerator tracks sections 01 to 10 with int fields and runs the entry setup: audio, screen orientation, parking the off-screen panels, and restoring stage progress from Easy Save. Likewise, SkillToMap() returns new dng(this).GetEnumerator(), and its nested dnh enumerator closes the skill-card panel. None of these names says anything, and the summary comments repeat them back ("dnc runs…", "dng closes… reverse of dne"). A reader has to jump around the file to learn what is going on.

The fix is a plain rename. Each generator/enumerator pair gets a name that describes what it does. The settings pair (dny with dnz, and doa) will follow a Generator/Enumerator pattern (MapToSettingGenerator with MapToSettingEnumerator, SettingToMapGenerator), and there is already WeaponsOutGenerator. So I'll use StartGenerator with StartEnumerator, and SkillToMapGenerator with SkillToMapEnumerator. That lines them up with the public coroutine methods they back, Start and SkillToMap. I'm keeping the nested generator-plus-enumerator shape and the Boo.Lang base classes as they are. Turning these into C# iterator methods would be a rewrite with real risk to ordering and state, and renaming is all that's needed here. The dng summary names its counterpart as dne, so I'll rename that class to MapToSkillGenerator as well. Its declaration and uses still need a look.

References outside this file have to change with it. Those are the `new dnc(this)` call in Start(), the `new dng(this)` call in SkillToMap(), and the doc comments that point at dnc and dng. One of those is the note about the C# copy of SkillToMap that mentions the compiled copy in MapLogic.StartUp.cs. The classes are internal and nested, so nothing outside MapLogic should bind to them by name. They are marked [Serializable], though, so I should check whether any serialized data or string lookup uses the old type names. Any remaining mention of dnc, dnd, dng or dnh should be searched for and removed.

Behaviour has to stay identical, and the compiler checks most of that. A quick test should still confirm two things. The first is that scene start runs the same setup sequence: audio, orientation, panel positions, and progress loaded from Easy Save. The second is that opening and then closing the skill panel gives back the map drag state and panel flags exactly as before.